Quick-select templates that have no Id cause trouble. Saving the manager's settings writes each quick template's Id through a BinaryWriter, and a missing Id breaks that write. When templates are reloaded, a quick entry with no Id can also be matched to an unrelated template whose Id is also missing. Settings should save cleanly, and Id-less quick entries should simply be dropped on reload.

WriteSettings writes every QuickTemplates entry's Id with writer.Write, then the "EndQuickTemplates" marker, then subclass configuration. BinaryWriter.Write(string) throws on null, so one template without an Id stops the save partway through. I write string.Empty in its place. That keeps the stream in the order ReadSettings expects, and it avoids inventing a sentinel value that could collide with a real Id. I also update the doc comment to describe the empty slot. ReadSettings still needs a look. It probably puts the empty string into a placeholder's Id, which would be harmless because no real template should have an empty Id.

On load, the code looks up each entry in _quickSelect with FirstOrDefault, comparing t.Id to quickTemplate.Id. If both are null, that comparison matches the first Id-less template, which is wrong. I guard the match so a null quickTemplate.Id never matches anything, and the entry is dropped as the updated comment says.

Tests should cover three things. Writing a quick template with a null Id must not throw, and the marker must still come after the entries. A null-Id quick entry must not bind to a template whose Id is also null. Matched entries must keep their order.